In the spell push-back code, the variable holding the spell's normalized screen height is called monPosY, as if it were a monster's position. It is really the spell object's position (`other`), which misleads anyone reading or tuning the push falloff. Rename it to reflect what it measures, with no change in behaviour.

The koef calculation takes the screen-space Y of `other.transform.position`, divides it by Screen.height, and compares it with the wall's normalized Y and a fixed winPosY of 1. The nearby comment already calls this "spell 0.6" in its example, yet the variable is named monPosY. That mismatch makes the falloff formula, 1 - (pos - wallPosY) / (winPosY - wallPosY), look like it depends on a monster. It actually depends on how far up the screen the spell is.

I'm renaming it to spellPosY in its declaration and in the koef expression, and I'm leaving the arithmetic and the clamping alone, so results stay identical. Both uses sit in this block, so nothing else should need to change, though I'll still search the file for other monPosY uses in case one is copied elsewhere. No new test is really needed. Any existing check should give the same koef, for example 0.5 for a wall at 0.2 and a spell at 0.6.